When the push-notification plugin class is missing, or the game runs somewhere other than Android (the editor, for example), the notification permission flow breaks. Saving the app name fails, and so does showing the permission dialog. The player can then get stuck instead of reaching the main menu. Both places should go ahead quietly when the plugin is unavailable.

Right now SaveAppDataToFile and ShowNotificationPermission each build an AndroidJavaClass for NativeNotification. They then check pluginClass != null as if that were the failure case. That check never catches anything, because the constructor throws when the class can't be found or the platform isn't Android. It does not return null. The exception escapes, so the null branch is dead code. In ShowNotificationPermission the fall-through that leads on to the main menu never runs either.

The smallest fix that keeps the existing null check meaningful is to start pluginClass as null and wrap only the construction in a try/catch that swallows System.Exception. After that, the current if/else behaves as intended. I could guard with a platform define instead, but that wouldn't cover a missing plugin class on Android. I'll add a short comment in both places saying the constructor throws rather than returning null. A test should pin down that with no plugin available, the permission step doesn't raise and the flow still reaches the main menu. What the else-path of ShowNotificationPermission actually does still needs a look.